Setting a .NET property, or any member by name, from a VM value that can't be converted to the member's type does not behave like setting a field by index. The failed conversion reaches the member as null instead of being refused. These setters should report failure and leave the member unchanged. A VM value that truly has no value should still set the member to null. Separately, reading a VM value into a nullable type such as long? should convert it as if the element type had been asked for, not give null.

Today aee strips a by-ref type down to its element type but does nothing for Nullable<T>. It then tests pgcTypeVoulu.IsInstanceOfType(result) against the nullable type itself, so a VM int read as long? probably fails to convert and comes back null. I want it to unwrap with Nullable.GetUnderlyingType after the by-ref step, so long? is handled like long and the boxed result still fits the nullable. The doc comment should say so too.

In the setters, the property-by-index path comments that a null conversion result goes straight to SetValue. The by-name path does the same for both fields and properties. So an unconvertible value silently becomes null, which for a value-type member probably resets it or throws, and the call reports success. I can't just refuse every null, because a VM value with no value should still clear a reference-type property. So after each acy call I return 0 only when the result is null and aij(pclPile) is nonzero. aij presumably tells whether the VM value holds something, and that still needs a check. This covers the property-by-index path and both branches of SetMemberByName, and I update the comments to match. The tests should check that long? gives 7L. With the unconvertible value, SetPropertyByIndex on static Count and SetMemberByName on Number and Count should each return 0 and leave the values at (1, 4). With a no-value VM value, setting Text by index should return 1 and leave it null.